The EVS report no longer works with the inspection data model. The rows it reads from an inspection's values are no longer all row-type view objects. The results and status sections should again list each inspection item with its indent, name and value caption. This should match the ELNERIO and PAT reports.

Right now the EVS report loop goes over every entry in inspectionObject.Values after LoadFromXML. It casts each one with "as DataSets.InspectionViewObject" to read LevelIndent, Name and Value.Caption. The values collection now probably holds InspectionRowObject entries, possibly mixed with other kinds. If so, the "as" cast yields null and the first LevelIndent access throws. So the report breaks instead of printing lines. The ELNERIO and PAT reports are moving to filtering with OfType<InspectionRowObject>() and reading through InspectionRowObject, so I'm doing the same here for consistency.

Filtering with OfType rather than casting each entry means non-row entries are skipped cleanly. Every remaining cast is then guaranteed non-null. I keep using Name and Value.Caption here, since this report never used language-aware captions. I'm assuming InspectionRowObject exposes Name, but that still needs a check. The else branch that keeps the status lines aligned stays as it is. A test should load an inspection containing rows at several indent levels, some with a null Value, and check that results and status line counts match.